The UI scripts that draw level numbers, scores and countdowns from digit textures are cluttered with redundant casts. Examples are `as Texture` on elements that are already textures, `(int)` on integer division, and casts wrapped around results that already have the target type. I want them cleaned up without changing what is drawn on screen.

In the upgrade shop screen, the level-number drawing splits the level into `Tens` and `Units`. It then looks each digit up in `ListOfLevelFontNumbers` and casts the result with `as Texture` before assigning it to `theLevelFontNr`. The same pattern appears in the setup-controls screen, in the game descriptor's level and score drawing, and in the base-grab countdown. There, `(int)` wraps divisions of values that are probably already ints, and `(GameObject)` or a doubled `as Camera` wraps values that already have that type. The casts can only compile as no-ops if the lists' element type is already a texture, so I'm checking their declarations. If the lists were untyped, dropping `as Texture` would stop compilation.

Removing these casts is behaviour-preserving. Integer division already truncates, and the digit indexes stay the same, including the existing limits: levels above 99 and scores of 100000 or more still index past the glyphs. A quick check that level 12 still draws "1" then "2" is enough.